In the contract code, the catch blocks name their local variables inconsistently. One block holds the parsed stack-trace location in a variable called `lccase`, which hides what it is for. Rename such locals to say what they hold, so the error-handling code is easier to read and maintain. Logged output and behaviour must stay the same.

In this catch block, `lccase` starts empty. When the stack trace contains " in " at an index above zero, it is set to the part of `ex.StackTrace` that starts six characters past the start of the first "in ". That text is then appended after the method name and "=>" in the "Error Location:" part of `gcErrormessage`, which goes to `WriteToErrorLog` with code "200126.002" and `lcBasket` as the path. The variable only holds the error location, so the name `lccase` misleads. I am renaming it to `lcLocation`, which matches the "Error Location" label and keeps the `lc` prefix used for local strings. This is a rename and nothing else. The regex checks, the `+ 6` offset and the message format stay exactly as they are, and any quirks in them stay too.

Other files get the same treatment: `lestrerr` becomes `ex`, `lccmd` becomes `loCommand`, and `loinner` becomes `lnIndex`. There is no new behaviour to test. A build plus one forced exception should show the same "Error Message:… Error Location:…" text in the log as before.